Screens that have been left are never freed. Every view model subscribes to the app-wide connectivity-changed event, and that event keeps each one alive for good. So memory grows as the user moves around, and one network change raises a toast from every screen ever opened, not just the live ones. A view model the user has navigated away from should be collectable once nothing else uses it.

A related glitch: if busy is cleared while the loading overlay is still being set up, the overlay can appear anyway and stay stuck on screen. It should not appear in that case.

Right now the BaseViewModel constructor adds Connectivity_ConnectivityChanged to the static Connectivity.ConnectivityChanged event. The delegate points at the instance method, so the static event holds every view model strongly. The finalizer is meant to unsubscribe, but it can never run, because the subscription itself keeps the object reachable. I want the subscription to hold the instance only weakly. The constructor will wrap `this` in a WeakReference and subscribe a lambda that captures only that reference. The lambda forwards to Connectivity_ConnectivityChanged when TryGetTarget succeeds. I keep the lambda in a readonly field so the finalizer can remove exactly that delegate.

I prefer this to unsubscribing from a page lifecycle hook, because the base class has no such hook to rely on and the change stays inside the constructor and finalizer. One edge case: between collection and finalization the event can still fire. TryGetTarget then returns false and the handler does nothing. Each small closure stays on the event until the finalizer runs, which is fine. I also update the constructor comment to say the handler holds the instance weakly.

The IsBusy setter runs its async callback as a plain Action. When busy turns true, it first awaits popping every modal, then pushes a LoadingIndicatorPage. If busy is set back to false during those pops, the false branch has already run, and the push that follows leaves an overlay nobody removes. Checking isBusy again just before the push closes that window. I also adjust the comment to match.

The test should open About from the More tab and keep a WeakReference to the page's BindingContext. After going back, it should collect, wait for pending finalizers, collect again, and assert the reference is no longer alive. The busy race is timing-bound and probably needs its own test if one is practical.